In the bartender view, the search button's caption is not translated when the UI language is loaded, unlike the other labels and buttons. Also, after a member's credit refreshes, the displayed member balance can stay stale. Both should show correct, current values.

The translation routine sets each caption property from Translate(...), usually with .Trim(): lblPay, LBLVAT, LBLCHECKOUT, BTNSAVE, and others. The search button's caption is never assigned there, so it does not follow the selected language. I'll assign BTNSEARCH from the "BTNSEARCH" key in the same block, next to BTNSAVE, using the same Trim pattern. This assumes a BTNSEARCH property exists and raises change notification, and that the resource key is defined. Both still need a check.

For the balance, the refresh code sets SelectedMember.balance from CurrentMainViewModel.mMember.Credit and then raises only "SelectedMember". A binding to a separate SelectedMemberBalance property, probably computed from SelectedMember, gets no notification, so the display keeps the old value. Raising "SelectedMemberBalance" right after "SelectedMember" is cheaper than rebuilding the member object. A test should change the credit and check that the balance text updates, and should switch the language and check that the search caption changes.